The transport radio buttons on the settings screen are wired to click handlers named LlUdp_Click, LlTcp_Click and LlTls_Click. The "Ll" prefix suggests linear layouts, not the rbUdp, rbTcp and rbTls radio buttons they serve. A similar naming slip, btntransfer, exists in the call actions fragment. The names should match the controls they belong to, so readers are not misled. Behaviour must not change.

Right now rbUdp, rbTcp and rbTls each subscribe to a Click handler with an "Ll" prefix, a name that implies a LinearLayout. Each handler checks its own button, unchecks the other two and sets protocol: 2 for TCP and 1 for TLS. The UDP handler appears only in part, so I won't state its code. The mismatch in names is the whole problem. Someone searching for a layout click handler, or the reverse, gets misled. The fix is a plain rename to RbUdp_Click, RbTcp_Click and RbTls_Click, which follows the Btn-prefix style used elsewhere, such as BtnTransfer_Click.

I am not merging these into one handler keyed on sender, even though the three bodies look alike. That would be a behaviour-bearing refactor, and this task is naming only. The subscriptions and the method declarations have to change together. I should still search for any other references to the old names. In the same pass I am also changing btntransfer to btnTransfer in CallActions1Fragment. No test should need changes. A quick manual check should confirm that each radio button still sets the same protocol value as before.